The camera tracker throws a null reference exception when no Player-tagged object exists. This happens at scene start before the player spawns, and later when the player object is destroyed while the death flag is still false. The tracker should simply hold still until a player exists, without logging exceptions.

Right now Start looks up the Player-tagged object and dereferences its transform straight away, so it throws if nothing is tagged yet. LateUpdate follows PlayerTracker.target's x whenever CharacterControl.died is false. If the target was never set, or the player behind it has been destroyed, that throws as well. In Update, detectedplayer only ever gets set to true. After the first sighting it stays true, so the per-frame re-lookup runs even once the player is gone.

I'll guard Start so the static target is left unset when there is no player. I'll make detectedplayer follow whether a player is present each frame. LateUpdate will need target to be valid as well as died to be false, and Unity's overloaded null check also catches a destroyed object. SmoothFollow and waterfollow probably have the same Start pattern, and ColliderScript has the same sticky flag, so they should get matching fixes. A test should run frames with no player and with a destroyed player. It should assert that the tracked positions are unchanged and that no "Exception" text reaches the error log.